The farm machine restarts crop collection even when it is still holding a crop. It should go back to collecting only when it isn't already carrying one. Separately, its facing rotation starts from an all-zero quaternion, which is not a valid rotation, so the machine can end up facing the wrong way.

The coroutine I'm touching calls StopAllCoroutines and then GetCropAction, and always starts "CollectionAction" afterwards. mFindCropNo being greater than zero appears to mean a crop is already in hand. In that case GetCropAction probably starts its own follow-up, such as carrying or delivering the crop. The unconditional restart of collection would then compete with that follow-up. I check mFindCropNo before calling GetCropAction, because that call may change it. Then I start CollectionAction only when nothing was held. I still need to confirm that GetCropAction really starts a follow-up when a crop is held, or the machine could go idle.

In the movement code, newRotation is built as new Quaternion(0,0,0,0). That is a zero quaternion, not a valid rotation. If no branch overwrites it, Unity gets an invalid value. Quaternion.identity is the correct neutral starting point. The left-facing branch that rotates 180 on Y still overrides it. A test should check that a machine holding a crop never re-enters collection, and that a rightward move leaves the rotation at identity.